When a saved application is reloaded as a template, any non-ASCII characters in its XML get mangled, for example accented names or labels. The reloaded template should keep every character exactly as it was saved, so reloading does not silently corrupt user content.

Right now the reload step turns the m_SavedApplication string into a stream with Encoding.ASCII.GetBytes and hands that stream to ApxManager.LoadTemplateApplication. ASCII encoding swaps every character it cannot represent for a placeholder byte, so any non-ASCII text in the saved XML is lost before the parser ever sees it. The existing comment even admits this. Encoding with UTF-8 keeps every character of the .NET string. It is also the default an XML reader probably assumes when no declaration says otherwise. I still need to check whether the saved XML carries an encoding declaration naming something other than UTF-8, because that would conflict with the bytes.

The rest of the flow stays as it is: same context, same handler, and FileName is still overwritten with m_CandidateFileName afterwards. I'll update the comment to match the new encoding. A test should save an application whose text includes non-ASCII characters, reload it, and assert the characters survive unchanged.